Psychrometric results are wrong or fail to converge. Every inverse calculation that searches for a temperature by bisection, such as dew point from vapour pressure, wet bulb from enthalpy or relative humidity, and dry bulb from enthalpy, specific volume or dew point, keeps losing its search interval after the first step. It then stops on a wrong value. The saturation-pressure correlation also has two mistyped coefficients, which skews results on both the ice and the water branch. These values feed every state point, so the inversions need to converge to the right answer and the saturation pressures need to match the standard correlation.

The bisection loops in this class all follow one pattern. They compute a midpoint, evaluate the property there, and then call `MidIter` with the computed value, the target, the midpoint and the two bounds. The loop breaks when the bounds agree to `PRECISION5` or when `MidIter` returns 0. The trouble is the signature. `dSide_0` and `dSide_1` are `out` parameters, so C# makes the method assign them, and it does so by setting both to 0.0 on entry. The branch body then probably moves only one side to `dMid`. The other bound is left at zero. After the first iteration the interval runs from zero to the midpoint, or from the midpoint to zero, instead of the narrowed range. That explains why these inversions land on nonsense, especially for negative temperatures or ranges that do not include zero.

The fix is to pass the bounds by `ref`. `MidIter` can then read both sides and change only the one it means to move, and the two lines that zero them go away. That is enough to restore real bisection. I also want the return type to say what the method means. Today it returns `_ErrorStatus.eNormal` when the midpoint hits the target and `_ErrorStatus.eNotOk` otherwise. But "otherwise" is the normal progress case, not an error, so borrowing the calculation-error enum is misleading. The shared enums file has `eIterStatus`, with `eNormal = 0` for a hit and `eBorder` for a moved boundary. I'll return that type instead. Another caller elsewhere already stores the result in an `eIterStatus` and checks it against `eIterStatus.eBorder`, so the types should match. That caller also needs its `out` arguments changed to `ref`.

Inside this class the callers compare the result with the literal `0`. In C# the literal 0 converts implicitly to any enum, and `eIterStatus.eNormal` is 0, so the break condition keeps its meaning once the type changes. I'll switch every call site from `out` to `ref`. That covers the dew-point, wet-bulb and dry-bulb searches on Pv, H, RH, Sv, Tdp and Twb. Each site already initialises its down and up bounds before the loop, so a `ref` argument compiles without other edits. The `bIsAdd = false` path that the other file uses gets the same treatment, with the direction reversed.

The saturation-pressure coefficients are the second fault. In the first set, `a5` reads 0.00000000000000000020747825, which is about 2.07e-19. The correlation's coefficient for that term is 2.0747825e-9, so the term is effectively dropped. In the second set, `a10` reads -0.04860239, but the correct value is -0.048640239, so a digit is missing. I'll correct both literals. Every property that depends on saturation pressure moves slightly once this is done, so existing expected values elsewhere may need a look.

One edge case is the target being hit exactly at a midpoint. `MidIter` returns `eNormal` and the loop ends with bounds that are still valid. Another is an interval that has already collapsed. The `EQUAL` check short-circuits before `MidIter` is called, so the bounds are not touched. If the target lies outside the starting range, `ref` semantics let the interval shrink toward the nearer end rather than toward zero. That is the right failure mode, though callers should still range-check the inputs.

Tests should pin down saturation pressure at known points on both branches, for example near 20 °C over water and below 0 °C over ice, against reference tables. They should also cover round trips. Set a point by Tdb and RH, then recover Tdb from H, Sv or Tdp, recover Twb from H and RH, and recover Tdp from Pv. Each recovered value should agree to the iteration precision, including at sub-zero temperatures where the old zeroed bound did the most harm.